Several test classes (MetaTests, PlayTests, ShopAndBoostTests, ServiceTests, and probably others) each carry their own private copy of the same helper. It takes the finished-tutorial save state from Start and overlays a few test-specific pref values on it. The copies are identical apart from a parameter name, so any change to how a "done" save is seeded has to be made in every file, and the copies can drift apart. I want one shared way to build that seeded save, used by every test, with each test's pref values and assertions left exactly as they are.

Right now each test class declares a static Prefs(object) helper. It reads Start.Done, calls Merge with JObject.FromObject of the anonymous object, and returns the merged JObject. The tests then pass that JObject as the second argument to Start.Play. MetaTests, PlayTests, ShopAndBoostTests and ServiceTests all have it. The bodies match line for line; only the parameter name differs, values in three files and slots in PlayTests. It is plain copy-paste across the test suite.

The clean fix is to put this next to Start.Done, since that is the thing it builds on. I'll add Start.DoneWith(object) to the Start helper. It should return the same thing the local helpers return: the Done state with the given values merged over it. Then every local Prefs goes away and each call site uses Start.DoneWith(new { ... }) directly. I considered a shared base class for the test classes, or a small static utility class in the tests project. Both add a new place to look. Start already holds Done and Play, so a caller who knows Play(script, prefs) finds DoneWith in the same spot. Keeping the name close to Done also makes the meaning plain: the finished state, with these overrides.

One detail needs checking in Start. The local helpers call Merge on whatever Start.Done returns. That only works if Done hands out a fresh JObject on each access. If it were a cached instance, merging into it would leak SLOT_1 or MONEY_VALUE from one test into every later one. I need to confirm Done builds a new object each time, or have DoneWith deep-clone it before merging. Tests like the Meta ones call Play several times with different overrides within a single test, so shared mutation would show up as confusing cross-talk. Merge semantics also matter. JObject.Merge with default settings replaces scalar values, and every override here is a scalar: strings like "MERGER_1" and "10.0", ints like HIGHEST_MERGER, and DateTime-formatted strings from Ago. So keeping the default merge behaviour keeps results identical.

PlayTests passes a shared static readonly object, FullShelf, instead of an inline anonymous object. DoneWith takes object, so that works unchanged. ServiceTests uses the helper only in the analytics test; the sound-toggle tests there build their prefs another way, and those call sites stay as they are. After the edit I need to see whether the Newtonsoft using directives in each test file are still needed. MetaTests still uses JToken in SecondsAgo, so its import stays, but the other files may be left with an unused import.

Several other test files probably have the same helper too. I should search the whole tests project for "prefs.Merge(JObject.FromObject" so no copy is left behind. A leftover copy would still compile, but it would defeat the point.

This is a pure refactor, so the existing tests are the check. Every assertion stays untouched, and they should all pass as before. Good examples are the offline-earning amount "34.2K" and the capped "72.0K", the BetterBox cost and description strings, and the idle box timings. If I want something direct on the new helper, a small test should confirm that DoneWith overrides a key, keeps the untouched Done keys, and that two calls in a row do not share state.